In the TERC import code, the local list that collects already-stored entries matching an incoming record is named `exits`. This looks like a typo for "existing" and misleads anyone reading the reopen-or-insert logic. Rename it so the name says what it holds. Import behaviour must stay exactly as it is: reopening closed entries, skipping duplicates, and inserting new rows all work as they do now.

The import block fetches stored entries by code with XPTerc.GetByKod. It first filters them to entries with the same Kod, Nazwa and NazwaDod whose AktywneDo falls before the incoming StanNa. Each of those is reopened by setting its StanNa and pushing AktywneDo to Vars.GetMaxDateTime(), and it is saved. If nothing was reopened, the same variable is reused for a second filter: entries whose StanNa is on or after the incoming one and whose AktywneDo is still on or after it. A new row is inserted only when that second filter is empty. Both filters hold stored rows that already exist, so "exits" reads as a misspelling, and a reader could take it to mean exit or closed entries, which is the opposite of what the first filter's reopen step does.

I am renaming only the local variable, in its declaration, both FindAll assignments, the foreach, and the null and count checks. I am keeping the single reused variable instead of splitting it into two names, because splitting would go beyond a pure rename. No predicate, comparison or save call changes. Since the variable is local, nothing outside this method is affected. Existing import tests should pass unchanged, in particular the ones that show reloading the same file adds no rows and that a closed entry is reopened in place.